The product grid's List action carries needless noise: it copies its search parameters into throwaway locals and casts Discontinued to bool even though it already appears to be one. The same cast is repeated across the other grid controllers, and a repository method casts a null return. I want this tidied so the code reads plainly, with the grid's filtering, sorting and output left exactly as they are.

Today List copies search_name and search_price into _search_name and _search_price, turns a null or empty value into "" so StartsWith always gets a string, and filters on those copies. The copies add nothing. The parameters are passed by value, so I can normalise them in place and let the Where lambda capture them directly. The capture is safe because the null-to-empty assignment runs before the query is built and nothing reassigns the parameters afterwards. I keep the null handling itself, because StartsWith("") matching every row is what lets an empty search field return everything. The extra parentheses around p.UnitPrice.ToString() also go. They change nothing.

Removing the (bool) cast on a.Discontinued only compiles if the property is a plain bool. That is probably the case, but I still need to check the model before relying on it, because a nullable bool would break the build. The identical cast sits in the NewInVersion36, NewSinceBeta3._0 and LoadingData controllers, so I clear it there too. I also drop the (Category)null cast in the repository, since the method's return type already fixes the type of null. Tests should confirm that a null search still returns all rows, that a price prefix like "1" still matches both 18 and 10.5, and that the checked or unchecked checkbox HTML is unchanged.